The test helper that posts a page's form the way a browser would sends a text area's content exactly as it appears between its tags. When the page writes a line break right after the opening tag, that break is posted too, but browsers leave it out. Tests of pages built around a text area, such as the typed-record import in hmaw021, therefore post values no browser would send. The helper should post text areas as browsers do.

Right now, when the helper meets a field whose opening tag starts with "<textarea", it takes everything between the first ">" and the closing "</textarea>" and HTML-decodes it. Browsers drop a single line break (CRLF, a lone CR, or LF) that comes straight after the opening tag, and they drop no more than one. Pages probably write their text areas with the tag on its own line, so every posted value gains a stray leading newline. A check like "informe o conteúdo" then sees text that is not empty, and a typed record arrives with a break in front. I'll make the existing regex match one optional line break in a non-capturing group before the captured content. That is simpler than trimming the result, which would also strip leading spaces or extra blank lines the author meant to keep. The break is removed before decoding, so an encoded newline such as "&#10;" is still kept, which I believe is also what browsers do. I'll update the class summary to mention this.

Test coverage should come from a new hmaw021 test. A blank post must be refused with the "Informe o conteúdo do arquivo de entrada" message. A typed record must redirect to hmaw016 and be stored in EMT014 exactly as typed, with no leading break.